When a node in the model is renamed or moved under another parent, the identifiers derived from its name and position, its model unique id and its full name, keep their old values. The stale values are wrong for the node itself and for everything beneath it, since children build theirs from the parent. Lookups and anything keyed on these identifiers then point at the old place. After a rename or re-parent, the node and all its descendants should report identifiers that match their current name and location.

The node caches its full name in _fullName and keeps a model unique id that the helper SRCH_DelModelUniqueId can drop; the prefix of that name is unclear to me. Nothing currently ties invalidating those caches to a change of name or parent, so a renamed node keeps answering with old values. Children are worse off, because their identifiers are composed from the parent chain and they are never told that the parent moved. I want one protected internal entry point that the node calls once its name or parent has changed. It clears its own cached unique id and sets _fullName to null, then walks _nodeChildsShadow and does the same for each child, recursively. I prefer letting the next read compute fresh values over eagerly recomputing them, because the getters already know how to build them lazily, and a deep subtree being moved should not pay for identifiers nobody reads. _nodeChildsShadow can be null for a node with no children, so the walk has to guard against that.

I also need two fields for batching property-change notification, _mustRaisePropertyChanged and _lastChangedPropertyName. They are probably used by other parts of the partial class, so I still need to check how those parts read them. I am also adding a private nested XmlWriterWrapper that forwards every call to an inner writer and keeps a list of the attribute names it has written. It is declared partial with override members, so another part must derive it from XmlWriter and handle the attribute-tracking calls. I need to confirm that part exists, or the class will not compile. The constructor rejects a null writer.

The callers that set Name or change Parent still need a look to make sure each one invokes the recompute after the new value is in place. A test should rename a node with grandchildren and check that both FullName and the unique id of every descendant reflect the new path. It should also cover moving a node to a new parent, and calling the recompute on a leaf with no children.